The PDF-sending class stores each call's first name, last name, number, file address and file name in instance fields, and every call overwrites them. These values are never needed after the call returns, because each send already runs with its own copies. The shared fields make overlapping calls on one instance write over each other's data and leave stale values behind. Each call should keep its data to itself and the object should hold no leftover per-send state. What gets sent, and when, should not change.

Right now `SendPDF` copies its arguments into the fields `firstName`, `lastName`, `number`, `FileAddress` and `FileName`. The thread it starts captures the parameters, not the fields. `SendPDF_to_CustomVisitor` looks up the customer and fills the three name and number fields from `Visitor`, or sets them to null in an `else` branch. It also sets `FileAddress` and `FileName`, then copies the fields into locals just before starting the thread. So the fields only carry values between statements inside one call. Two calls on the same instance can interleave those writes, and the values stay behind once the call ends. I still need to check that nothing else in the class reads these fields. I expect nothing does.

The simplest fix is to drop the fields. In the visitor method I declare `firstName`, `lastName` and `number` as locals set to null. That makes the `else` branch redundant, since a missing, recycled or visitor-less customer already leaves them null. I update the comment to say "leaves the name and number empty" rather than "clears". The lambda can then capture those locals directly with no extra copies. This works because they are never assigned after the thread is created, and each call gets its own set. I don't keep the fields for the serialisation the comment describes, because that relies on the static `mylock` and is unaffected.

Behaviour stays the same otherwise. In `SendPDF` a blank number still returns quietly and a null number still throws at `Trim`. In the visitor method a null or blank number returns without starting a thread. A test should make two back-to-back calls on one instance and confirm each send gets its own name, number and file. It should also confirm that an unknown customer code sends nothing.